When the asynchronous interface receives an online ticket through ReceiveData with command 207 (or 204), and no packet is passed, the ticket is consumed and then lost. VerificaRetorno should afterwards return that ticket's data, the same as for other commands. Otherwise callers polling for results never see the ticket.

Today, for command 207, ReceiveData checks innerPacotes.Dados and, if an item is there, removes it and returns true. Nothing about it reaches the response list that VerificaRetorno reads, so the ticket content goes nowhere. Command 204 has the same gap: it sends the acknowledgement with SendResponse(numeroInner, 6) but never records the ticket. The fix is to raise innerInterface_Data with a Data built from numeroInner, comando and the first item before removing it (for 207) or before acknowledging (for 204). That sends it through the same path other responses use. I prefer this to copying it into an out parameter, because the overload without a packet has nowhere to put it. While here I also lock the inner dictionary and listaResposta in innerInterface_Disconnected, since responses are added from another thread.

For the test, I reuse the connected simulated Inner 8 and have it send an online ticket ending in "4321". I wait until ReceiveData(8, 207, 22) returns true. Then VerificaRetorno(8, 207, ...) should succeed, and the returned bytes should end with "4321".